When a view object that has both Section entries and other content in `Items` converts itself back to its schema object, the existing `Items` content is silently thrown away. The Section entries should be placed first, with any prior `Items` content kept after them.

In `GetSchemaObject`, the `Section != null` branch currently assigns `me.Items` to a fresh array sized to `Section.Length` and fills it with the converted sections. Whatever `me.Items` held before this branch, probably populated by earlier steps in the same method or inherited from the wrapped object, is overwritten. That is why the extra content goes missing on round-trip.

My plan is to take the current `Items` array, treat a null array as zero existing entries, and grow it with `Array.Resize` by `Section.Length`. I then shift the existing entries to the tail with `Array.Copy`, which is safe for overlapping ranges within one array, and write the sections into indices 0 through `Section.Length - 1`. Building the array locally and assigning `me.Items` once at the end avoids repeated property access. The edge cases are a null `Items` and an empty `Section` array, where the shifted copy simply stays in place. Tests should check that sections come first, existing items follow in their original order, and the total count is the sum of both.